The file writer that trims a data file and writes a new header no longer builds against the current PQProFramework. It sets the compressed-file flag, the IEC type and the four-wire wye check using enum member names that the framework's CompressedFileFlag, IECFlag and ConnectionType enums do not define. It also imports namespaces it does not use. The writer should build again and keep its behaviour. The header should mark the output as compressed. The IEC type should say whether IEC content is absent, present, or IEC-only. Only uncompressed four-wire wye files should still have their power values recalculated.

Right now the header setup stamps H1.CompressedFileFlag with CompressedFileFlag.CompressedQ14 and starts H2.IECType at IECFlag.NOTPRESENT. When m_NeedToWriteIECContent is set, it raises IECType to IECFlag.PRESENT, and if m_WantIECOnly is also set, to IECFlag.USER_AND_DATAFILE. Later, the record-writing step calls WriteFixedRecords only when the file is not compressed and connType equals ConnectionType.FourWireWye. Every other file is copied byte for byte. None of these member names match what the framework enums define, so the file fails to build. Several using directives also point at namespaces this file does not need, such as CFF, CFF.Enums, SQLiteQueries.Bulk, the FileCompressor helper, the PlatformFramework alias, the configurations helper and the enums definitions namespace. Those directives can probably go.

The fix is to use the framework's own member names and keep the meaning the same. The compressed flag becomes CompressedFileFlag.Compressed. IEC absent becomes IECFlag.None. The "only userConfiguration content" case becomes IECFlag.IEC, and the IEC-only "file content" case becomes IECFlag.IECOnly. Four-wire wye is the three-phase four-wire connection, so the comparison uses PQProFramework.Data.Info.ConnectionType._3P4W. I write that fully qualified, the same way other code already refers to PQProFramework.Data.Info.ConnectionType. That way I don't depend on which ConnectionType the remaining usings bring into scope. I could instead cast raw numbers into the flags, or add aliases that keep the old names alive. I'm rejecting both. Casting would hide the meaning and guess at underlying values I haven't checked. Aliases would leave two vocabularies for the same header fields.

The control flow should stay exactly as it is. IECType is reset to None first and only raised inside the m_NeedToWriteIECContent block. IECOnly still applies only when m_WantIECOnly is also true. The wrapped, non-concatenated record-count handling is untouched. The isCompressed half of the condition is untouched, so compressed four-wire files keep going through the byte-for-byte copy. I also need to confirm that CompressedFileFlag and IECFlag still resolve through the usings that remain, probably PQProFramework.Data or the TSQ header namespace, once the unused ones are gone.

The other header writers need the same alignment so all outputs agree. The extractor, the summarizer and the IEC file writer all set CompressedFileFlag.Compressed, IECFlag.None or IECOnly, SummaryFlag and UDFFlag values. The report helper uses the _25E connection name and Spike/Inrush event types. The extractor's rush and sag event reads also move to EventType.Inrush and EventType.SagSwell, which is a real behaviour fix worth noting separately. The remaining project files that still use the old names need a look too.

A test should write a trimmed file and read its header back. It should check that the compressed flag is Compressed. It should check the IEC type in all three cases: None without IEC content, IEC with IEC content, and IECOnly when IEC-only is requested. It should also check that an uncompressed _3P4W file gets its records recalculated, while uncompressed files with other connection types and compressed four-wire files come out byte-identical in the record section.